Two methods in this API client decide whether to turn on OAuth (CredentialsGrant) for a request. Their test for a configured OAuth flow uses a type pattern that declares a variable nobody reads. Under stricter builds or older C# language settings this can cause warnings or build errors. The check should be plain and build cleanly, and requests should still switch to OAuth under exactly the same conditions as today.

In both methods, the `else` branch sets `localVarRequestOptions.OAuth = true` only when four conditions hold: `OAuthTokenUrl`, `OAuthClientId` and `OAuthClientSecret` are non-empty, and `this.Configuration.OAuthFlow is CALVALIO.V5.Client.OAuthFlow tmp_Configuration_OAuthFlow` matches. `tmp_Configuration_OAuthFlow` is never used after the match, so the declaration pattern only tests for presence. That form needs declaration patterns in the language version and leaves a binding that is declared but never read, which analyzers and older compilers probably flag. `OAuthFlow` is most likely a nullable enum or a reference type. In either case `is OAuthFlow x` matches exactly when the value is not null, so `this.Configuration.OAuthFlow != null` gives the same result without the extra binding. I prefer that to a discard pattern such as `is OAuthFlow _`, which still depends on newer syntax.

I should confirm how `OAuthFlow` is declared on the configuration type. If it were a non-nullable value type, `!= null` would always be true, so a quick look is worth it. The same expression appears in both methods and needs the same edit in both. A test should check that `OAuth` stays false when `OAuthFlow` is null and becomes true when all three strings and a flow are set, for both methods.